The site time-usage report page uses variable names that mislead readers. The culture variable is called thCulture although it holds en-GB. The value passed as the report's row limit is called shortcutType, the logged-in user's id is called compId, and the shortest-or-longest flag is called distiction, which is misspelled. The sibling report pages and the other caller of the same stored procedure should also use one clear vocabulary, so a maintainer can tell at a glance what each argument means. Report output and behaviour must not change.

Today this page builds its session date strings and parses them back using a CultureInfo for "En-Gb". The variable holding it is named thCulture, which suggests Thai. The comments already explain that the dates are stored as en-GB text and must be parsed with the same culture. The name contradicts that explanation, and a reader could easily "fix" the code toward a Thai calendar. The same declaration appears three times in this file: in the initial setup, in the report build, and in the ShowReportFilter block. It also appears in the parking-count and parking-by-station pages. I want every copy to be called simply culture, because the object describes how dates are formatted, not which language the UI is in.

The call to SP_GetSiteTimeUsage is harder to read than it should be. The procedure receives a char that is 'Y' when Mode is "1" and 'N' otherwise. The comment says 'Y' selects the shortest-time report and 'N' the longest. The local is named distiction, which is misspelled and says nothing about that meaning. It really works as a sort-direction flag, so I'll call it ascFlag. The integer after it is named shortcutType and is set to 0. Going by its place in the argument list, it is the report's top-N limit, so reportTop fits better. I'll note beside it that 0 is meant to return every row. I should confirm that against the procedure definition rather than assume it. The last argument is the logged-in user's Id, or 0 when no user is present, yet it is named compId. That implies a company id, which it is not. userId is accurate.

There is another caller of the same procedure. It already uses reportTop and userId, but its flag is named ptyp. I'll rename that one to ascFlag too. Then both call sites read the same way and a search for ascFlag finds every use of the mode flag. I considered leaving that file alone because its names are mostly fine. The point of the change, though, is one vocabulary for one procedure, so the flag name should match in both places.

Nothing here changes a value, a type, or the order of arguments. startDate, endDate, the empty carrier and vehicle strings, and siteFilter ?? "" are passed exactly as before. The fallbacks to DateTime.Today in the catch blocks stay as they are. So do the Min/Max lookups on TransactionRaws.EntryDate in the filter block and the dd/MM/yyyy and ddMMyyyy display formats. I'm keeping this purely to renames so it can be reviewed quickly and carries no behavioural risk. The rename is scoped to each method body, so there are no collisions. Each culture declaration lives in its own block, as thCulture did.

The main risk in a rename like this is a missed reference that still compiles because some other symbol shares the name. Since thCulture is local in every case, a missed reference would fail to build rather than bind to something else. I'll also search these report pages for any leftover thCulture, distiction, or ptyp. I should confirm that the Session keys StartDate and EndDate are not touched, because other pages may read them.

For verification, the build is the first check. Beyond that, a test should pin down three things. An en-GB date such as 05/03 written into the session parses back as 5 March. Mode "1" still sends 'Y' and any other mode sends 'N'. The procedure still receives 0 for the top-N limit and the user's Id, or 0 without a session user. Running the report in both modes before and after should produce identical rows and identical filter text.